Printing a PrintableGrid on Android leaks memory. Each render leaves large bitmaps alive, and a renderer that gets reused keeps handlers wired to grids it no longer owns. Repeated prints can end in out-of-memory crashes. Bitmap memory and event subscriptions should be freed once each render finishes.

Today OnElementChanged subscribes NewElement_OnDrawBitmap to the new element's OnDrawBitmap but never unsubscribes from the old element. When the renderer is reused, the old grid keeps a reference to the renderer, and the handler may fire for a grid that is no longer shown. I'll detach from e.OldElement when it is non-null. The draw handler builds originalBitmap, then newBm, then a scaled newReduceBm from CreateScaledBitmap. It passes newReduceBm to SaveBitmapToFile and keeps none of them afterward. The save routine also compresses editedBitmap into a MemoryStream and leaves it alive. On Android those native buffers are large and are only reclaimed lazily.

So I'll call Recycle on each bitmap once its bytes are copied out. CreateScaledBitmap can return its input unchanged when the size already matches, and newBm may be the same object as originalBitmap. I'll compare references before recycling so a shared bitmap is never recycled twice. Recycling editedBitmap inside SaveBitmapToFile assumes it belongs to that routine. That holds for the one caller here, but other callers still need a look. I'm also unsure whether the stream needs disposing. A test should print repeatedly without running out of memory. After an element swap, firing the old grid's OnDrawBitmap should do nothing.